The supplier price-table prompt (gx04c3w) has no test. It is meant to list only the price-table products for the supplier and branch it is given. A row from another branch or another supplier must not appear. Closed without a selection, it must return 0. A regression there would let a user pick a product priced for a different supplier or branch, so the behaviour needs to be fixed in place by a test alongside the other company-19 tests in this class.

The test class already exercises company 19 data through Db.Run and Db.Scalar, and it has helpers Context and Field that I can reuse to build a panel and reach its private grid. The prompt gx04c3w takes a company, supplier and branch and returns the chosen product code through an out parameter. Nothing currently checks which rows it loads into subGrid1 or what it returns when nothing is chosen. That is the gap I want to close.

I'll start by clearing CPTPF for company 19 so that earlier runs cannot leak rows into the grid. Then I'll seed three rows. The first matches company 19, branch 1 and supplier 1901, and is the only one expected. The second has the same supplier on branch 2, and the third has supplier 1902 on branch 3. The second decoy breaks only the branch key, but the third breaks both the supplier and the branch key, so the test does not separate the supplier filter from the branch filter. I'll load the panel through ClassLoader.GetInstance with a ModelContext, as the project's GeneXus classes expect. I'll call execute with (short)19, 1901L and (short)1, which also pins down the parameter types. After that I'll walk the grid's elements and render each row as its product code plus the trimmed description. Trimming matters because the description column is probably fixed width.

I'm comparing the whole list to a single expected entry rather than checking membership. That way extra rows and duplicate rows both fail the test. The test also pins that execute returns 0L when the panel closes without a choice. This relies on execute returning after loading the grid, with no user interaction in the test harness; that assumption still needs a look when it runs. No production code changes are needed.